In the test that updates a ПРИБОР row with binary ДАННЫЕ and a name, the record key is still glued onto the SQL text, while data and name already go in as parameters. All three values should be passed as parameters so the test exercises one consistent path.

The test builds an update command on DBConnectionManager.connIntegr. It sets ДАННЫЕ and ХАРАКТЕРИСТИКА through @Data and @Name via AddWithValue. The comment says this follows the same order as createPriborDB. But the WHERE clause on КОД_ПРИБОРА is formed by appending id to the string. That mixes two styles in one statement, and the test no longer matches what it says it checks. I want the key bound as @Id too, added after @Data and @Name. The order matters if the provider binds by position rather than by name, so @Id has to come last to match its place in the text. The assertion stays the same: ExecuteNonQuery must return 1, which proves the parameterised key still hits exactly one row.

The follow-up SELECT through Func.SelectDb still concatenates id. That helper probably takes no parameters, so I leave it alone here.